Two of the HID message parsers that build torque and angle results use local variable names that do not say what the values are. The value passed to the torque info as maximum torque is called `angVal`. The test number is `angct` in one parser and `wnum` in the other. The gyro angle limits are `jr` and `sender`. Anyone maintaining the decoding has to work backwards from constructor argument order to learn what each byte field means. I want these locals named for the quantities they hold, the same way in both parsers, with decoding behaviour left exactly as it is.

Both parsers follow the same pattern. They read two-byte fields out of `message` at fixed offsets and scale them through `ConvToADC`, `DisplayedTorque` and `DecPt`, or divide them by 10 for angles. They then pass the results to `ResultInfo`, `TorqueInfo` and, for gyro units, `AngleInfo`. The logic is fine. The names are the problem. The field at offset 8 goes through the full torque scaling and lands in the second slot of `TorqueInfo`, after the trace values and before `clickTrq` and `setVal`. It is a torque reading, probably the peak, yet it is called `angVal`, as if it were an angle. The byte at `message[16]` in the first parser, or `message[15]` in the second, gets 10000 added and becomes the identifier slot of `ResultInfo`. It is called `angct` in one place and `wnum` in the other. Neither name means anything on its own.

The gyro block is the worst. `jr` and `sender` are read from the angle area of the message, divided by 10, and passed to `AngleInfo` as `sender` first and `jr` second. From that slot order and how the values are used, `sender` reads as the angle maximum and `jr` as the angle minimum. I still want to check the parameter names on the `AngleInfo` and `TorqueInfo` constructors to confirm that reading. I don't want to bake a wrong meaning into the new names.

I'm treating this as a rename only. My names are `maxTrq`, `testId`, `angleMin` and `angleMax`. I'm using the same names in both parsers so they can be read side by side. The argument order into each constructor has to stay identical. That matters most in the `AngleInfo` calls, where the max variable comes before the min variable. Renaming and reordering at the same time would silently swap the two limits. I considered pulling the shared decoding into a helper, since both parsers repeat it. I'm holding off because the offsets really do differ between them. The gyro minimum comes from `18 - add` in one and `16` in the other, and the rotation-count field sits at different places too. Merging them is a separate change with its own risk. The scaling and the divisions by 10 also stay as they are.

The edge cases come down to keeping every offset attached to the right new name. In the first parser, offset 8 feeds `maxTrq` and `CheckRounding` runs on it just as it did on `angVal`. The minimum reads `18 - add` and the maximum reads `20 - add`. In the second parser, the minimum reads 16 and the maximum reads 20. The unused `cclicks` local and the `dec` argument to `HidResult` in the first parser are unaffected.

Nothing outside these methods should need to change, because they are locals. I still need to search the method bodies for any later use of the old names, such as the `isGyro` block or a log line, so the build does not break and no stale reference is left behind.

A characterization test should pin down this work. I'd feed fixed byte arrays to both parsers, covering gyro and non-gyro cases and several `dec` values. Then I'd assert the exact outputs: the `ResultInfo` identifier (raw byte plus 10000), the torque max, click and set values, and the `AngleInfo` max and min. The angle max and min are the part most likely to be swapped by mistake.